Tidy up a few small redundancies in the supplier adjustment form's code-behind. They are a needless ToString on text that is already a string, a throwaway local used only to fill DataTableUj, and an unused row-count variable from the save. Query, edit and save should behave exactly as before.

dtp_TextChange writes dtp.Text.ToString() into the current grid cell. Text is already a string, so the call adds nothing. btn_query_Click puts LoadProcData() into a local dt, copies it to DataTableUj, and then binds the grid to DataTableUj, so the local is just noise. In the save path the result of SqlHelper.ExecuteNonQuery goes into int m, and nothing reads m before listupdates.Clear() and the re-query. The count is never checked.

I considered keeping m and using it, for example to warn when zero rows update. That would change how the form behaves, which is beyond this cleanup, so I drop the variable and keep the call. The column locking after binding, the parameter building and the clearing of the pending list all stay as they are. A manual check should confirm that picking a date still fills the cell, a query still shows rows with only the two adjustment columns editable, and a save still writes and refreshes.